RefractingBeam no longer builds now that projection stats are keyed to BaseUnit while the beam's targets are still tracked as plain Unit. The card's damage preview, with its first hit and halving bounces, needs to compile and show the same numbers as before.

The projection code builds a list of ProjectionStats: the full attack damage on targetUnit, then each bounce at half the previous damage on whatever targeting.targetedUnit picks, skipping null targets. The beam tracks targeted and the attacked list as Unit. ProjectionStats probably now wants a BaseUnit, so passing a Unit no longer compiles. The same mismatch shows up in the other cards, RecallAttack, KineticExciter and ReleaseCharge, which are being fixed alongside.

I'll cast to BaseUnit at the two points where stats are added and leave the beam's own Unit bookkeeping alone. Retyping the whole loop would spread the change further than needed. I use a hard cast rather than `as` because every ship and enemy here should be a BaseUnit. If one isn't, an exception is better than a projection silently attached to null. A null target casts to null without throwing, and the existing null check still guards the bounces. A test should confirm that the preview lists the first target at full damage and each bounce at half, rounded down by integer division, with the right unit on each entry.